The flag checks on iTunesErrorCode in the repair class are hard to read. Every test casts the error value and each flag to int before masking and comparing, even though the same class already combines these flags with |= on the enum directly. This happens while counting repair steps, while choosing which components to repair, and while picking the installer name for an error code. I want these checks written plainly against the enum, with exactly the same behaviour, so the repair logic is easier to follow and change safely.

Right now GetRepairStep, RepairiTunes and the installer-name lookup that takes errorcode all test flags the same way. They cast the value to int, AND it with an int-cast member of iTunesErrorCode, and compare the result against that member cast to int again. The logic is fine. Each condition asks whether every bit of the flag is set, and the outcome drives nStep, the sequence of RepariiTunesComonet calls, and the name chosen for the installer. The problem is noise. The conditions are long enough that the actual flag being tested is hard to spot, and the style doesn't match the rest of the method. GetRepairStep already widens iTunesError with |= over several iTunesErrorCode members with no casts at all.

C# enums support & and == on the enum type itself, so the casts add nothing. I plan to rewrite each test as (iTunesError & flag) == flag, and likewise for errorcode, keeping the full-match comparison rather than switching to a non-zero check. That way a flag made of several bits still needs all of them, exactly as today.

I considered Enum.HasFlag, which is the shortest spelling. On older .NET runtimes it boxes and goes through reflection-style checks. Nothing here is hot, but it is a semantic and performance shift I don't need for a readability cleanup. A small helper method is another option, but that adds a new name for something the language already expresses directly. The bare enum expression keeps the meaning visibly identical to the current code.

A few edge cases need checking. If any iTunesErrorCode member used here has the value zero, the test is always true, both before and after, so behaviour doesn't change. Still, that would be worth a look at the enum definition. The int casts also silently narrowed the value if the enum's underlying type is wider than int. Dropping them removes that narrowing, which can only make a difference if some member sits above the int range, and that is probably not the case. I also need errorcode to actually be of type iTunesErrorCode. Its callers pass enum members, so that is likely, and the compiler will reject the new form if it isn't.

Nothing outside these conditions has to change. The order of the if/else-if chain in the installer-name lookup stays as it is. That order matters: an errorcode carrying both iTunesError and AppleMobileDeviceSupportError still resolves to "iTunes" first. The order of repairs in RepairiTunes stays too, with iTunesMixed first and the main iTunes repair last, as do the comments and the stepWeight division by nStep.

For tests, I'd pin down GetRepairStep's count for a few combinations. Examples are iTunesMixed alone, iTunesError alone (which widens to the component flags, and possibly to AppleApplicationSupport64Error under a condition I'd check), and a mix of individual component errors. Each should give the same nStep as the current code. For the name lookup, single flags should map to their expected strings, and a multi-flag value should confirm the chain's priority order holds. If RepairiTunes can be exercised with RepariiTunesComonet stubbed, recording which component names get repaired for a given iTunesError would cover the remaining conditions.